Editing a folder's contact rows can crash or leave stale data. Switching the network type to convention, trunking or public phone throws when that type has no entries left to offer. Changing the department on a trunking or convention row throws when every contact in that department is already in the folder. Turning push-to-talk off through the non-select-box path clears the flag but leaves the existing push-to-talk rows in the folder, unlike the select-box path. Turning it back on through that path does not set the flag again. These edits should leave the row as it was instead of failing, and both paths should behave alike.

There are three separate problems here, all in how the rule reacts to a parameter change on a folder row. The first is in the push-to-talk handling. On the select-box path the rule clears `isContainPOC` and also removes the push-to-talk rows from the folder. On the other path, once the message handler has run and `eventArgs.IsCancel` is false, the code only sets `isContainPOC = false`. The comment there says the rows stay on purpose, but that leaves the folder holding rows for a feature the user just turned off. There is also no branch for the opposite change, so setting `PocPb` back to "0" never sets the flag to true again.

I want this path to match the select-box path. After the flag is cleared, I'll call the existing `ClearPOCDataInFolder(initiativeParamBases, relation, template)`. I'll also add a sibling branch: when `ParamBase.Id == PocPb.Id` and the value is "0", set `isContainPOC = true`. The comment needs to change to say the rows are now removed. Reusing the existing helper keeps the two paths identical and avoids a second copy of the removal logic.

The second problem is the department change. For trunking ("0") and convention ("1"), the code calls `GetTrunkingData` or `GetConventionData` to rebuild the contact lists, leaving out contacts already in the folder. It then indexes `ContactList_3` or `ContactList_1` by `int.Parse(DepartmentPb.Value)`. The existing comment admits that a department whose contacts are all used has no key, so the lookup throws. I'll check `ContainsKey` first and skip both `SetRange` and `SetRamValue` when the key is missing, so the contact keeps its current value. I could fall back to some other department instead, but that would silently change a value the user just picked. Leaving the contact alone is the smaller and more predictable behaviour.

The third problem is in the network-type switch. The Convention, Trunking and PublicPhone cases all call `FirstOrDefault()` on their department dictionary without checking it. When the dictionary is empty, the default pair's key is null. The `.ToString()` call on it fails, and `int.Parse` on a null key would fail too. The comment says init mode guarantees a non-empty source, but a normal switch clearly does not. The MPTT case already wraps its body in `deparmentdic_4.Any()`, so I'll use the same guard for the other three and update the comment. A type with an empty source then leaves the department and contact unchanged.

Some edge cases still need a look. Inside the new guards, the keyed lookups into `ContactList_1` and `ContactList_3` assume that every department key has a matching contact list. The PublicPhone case reads `ContactList_2.FirstOrDefault().Value` while only checking `deparmentdic_2`. Likewise, a department key that is present but maps to an empty contact dictionary would still make `FirstOrDefault().Key.ToString()` fail. This probably can't happen if the Get*Data helpers only add departments that have free contacts, but I should read them to confirm.

Tests should cover several cases. Switching to each of convention, trunking and public phone with an empty source must not throw and must leave the department and contact values as they were. Changing the department on a trunking or convention row whose contacts are all used must keep the contact value. A department that still has free contacts must still get the new range and the first free contact selected. For push-to-talk, an uncancelled switch-off on the non-select-box path must clear the flag and remove the rows. A cancelled one must change nothing. Setting the value back to "0" must restore the flag.